Field values and message bodies pulled from exported documents are cleaned by two different routines, so the same raw text can come out differently depending on whether it is read as an ordinary field or as the body. I want one consistent cleaning behaviour for both, so extracted text matches across fields and bodies and future fixes only need to be made once. Node creation and tree walking should also be reachable from this class.

Right now the field-value path calls cleanupstring on valueString before cutting at the first CRLF and stripping the " \r" spliter. The body path calls cleanupMbdy instead, once on every tree value and again in the else branch before splitting on "\n". Two routines doing what is meant to be the same job is the likely source of fields and bodies disagreeing. I want both paths to call a single CleanText, which probably has to be provided elsewhere, and the old routines either dropped or reduced to it. Their other callers still need a look so nothing keeps the old behaviour by accident.

The body path cleans the same string twice, so CleanText has to give the same result whether it runs once or twice. Otherwise that double call changes output in a way the field path never sees. I'm keeping the double call rather than reworking that loop. The existing guarantees must not move. The key match still ignores case while msgbodytofind must be exactly "body", and any other argument still gives an empty list. The body split still drops empty lines.

I'm also adding GetNode and walkTreenode as expression-bodied members. Both hand off to a helper class whose name is unclear, and each call creates a fresh instance of it, so the helper must hold no state between calls.

Tests should pin down the documented field example: "Re: hello\r\nmore" keeps "Re: hello", and a value with no non-empty line becomes "". They should also check that the same raw text cleans identically through the field path and the body path, and that blank lines never reach the body.